The migration AddMovesIncomingMovesOutgoingCanBeCanceledToDocumentTypeDocumentStatusMapping is supposed to let both incoming and outgoing moves be canceled. Today the incoming row, Id 95, maps MovesIncomingDocumentType.Base to the DocumentWasPrepared status rather than Canceled, so incoming moves still cannot be canceled. The seeded mapping and its SQL test should reflect cancellation for both.

The migration inserts two rows into DocumentTypeDocumentStatusMapping with fixed 2025-01-01 UTC timestamps and OneToMany cardinality. Row 96 maps MovesOutgoingDocumentType.Base to MovesOutgoingDocumentStatuses.Canceled, which matches the migration's name. Row 95 maps MovesIncomingDocumentType.Base to MovesIncomingDocumentStatuses.DocumentWasPrepared, which looks like a copy slip. It probably should be MovesIncomingDocumentStatuses.Canceled, so that is the value I am changing. I keep Id 95, the dates, the cardinality and the document type as they are. That keeps the Down step, a DELETE on Id 95, correct.

I would rather fix the seeded value in place than add a follow-up update migration. That is only right if this migration has not yet run anywhere that matters, which I still need to confirm. The status string also has to match a real status name that the application resolves; I will check that MovesIncomingDocumentStatuses.Canceled exists. The migration SQL theory test has to expect the N'MovesIncomingDocumentStatuses.Canceled' fragment for the migration from "0". Its expected Down script, the delete of Id 95, stays the same.